Two pages show wrong information in unusual cases. On the search results page, each hit links to its top-level category. When a section was created before the top-level category it was later moved under, or when a category's parent no longer exists, that link points to the wrong place. The first should link to the current top-level ancestor. The second should link to the category itself. Separately, opening the article detail page with an ID that matches no article can show another article's score, read count and comment count. Those figures should be blank instead.

The search results page builds a link for each hit of the form "categoryID=…&", and that link is meant to name the hit's root category. I still need to check how it finds the root. The two failing shapes suggest a guess. Probably the lookup assumes a parent was created before its children, or it stops or fails when a parent row is missing. I want to fix the behaviour, not that assumption, so the test pins down two things. First, a three-level chain where the middle section has a lower ID than the root it is moved under must resolve to that root. Second, a category whose PARENTID is -1, which matches no row, must resolve to itself and not break the page.

For the test I create the categories inside the existing search test and give each name the run suffix u, so the ID lookups by name find only this run's rows. The categories are inserted inactive so they stay off the root lists the rest of the test checks. I link the moved section to its new root with an UPDATE after both exist, which guarantees the ID order I need. Then I add one content row under the leaf and one under the orphan, each with a unique body. I search for each body with empty caid and cid and arananOperator=2, and assert the expected categoryID appears in the results.

The article detail case is simpler. For a fresh Guid no article exists, so the figures should render empty. The page should then read "Puan:  - Okunma:  - Yorum: " with nothing after each label. I place this check right after the real article's vote and read assertions, so that article's figures exist in the data and would show up if the page took them from the wrong row. How the page loads those figures still needs a look before I change it.